Several cinematic intro tests in the Game.Tests suite are brittle. They assert more than each test is meant to check: one checks the global CineDirectorController.CinePlaying flag right after the intro, and two check the exact full event sequence after overlay-dialog scenarios. The overlay dialog test also looks up the popup's text component again before every assertion. The tests should check only the behaviour each one covers, such as pausing, dialog text, resume and cleanup, so that they stop failing for unrelated reasons.

Right now the intro test already checks the full event sequence, that there are no exceptions, and that Time.time stays under 5. After that it also asserts that CineDirectorController.CinePlaying is false. That static flag probably depends on how the director is torn down at the end of a shift, so it ties the test to timing it is not about. The overlay dialog test finds the OverlayDialogPopup and then searches for its "Text" child and TextMeshProUGUI component twice, once to read "Hello" and once after the tap to read "Bye". At the end it repeats the exact event array. The skip-style test waits for "startOfShift" and asserts the array as well.

The event order belongs in the dedicated intro test, which already asserts it. In the dialog tests, the exact sequence adds nothing and breaks whenever another event is added or arrives in a different order. So I'll drop those trailing assertions. They already confirm "startOfShift" through RunUntil, or through what they check about the popup state. I'll also drop the CinePlaying check from the intro test and keep the event sequence, the empty exceptions and the time bound there.

For the dialog test, I'll look up the text component once, right after the popup appears. Then "Hello" and "Bye" are both read from that same reference. This also pins down that the popup reuses one text element instead of swapping it out, which is the intended behaviour. The test must still cover the following: the director is paused and director.time stays at the held value, OverlayDialogOn is toggled, and Ella's Animator speed goes to 0 and comes back to 1. After the final tap the popup must be destroyed. None of those checks change.